The advanced options treat Strict as the default summary prompt and the only one allowed without client-side summary. The settings window and workflow use Native for that case. Native should be the default and the only preset permitted when client summary is off.

Right now `AdvancedOptions` defaults `Prompt` to `SummaryPromptPreset.Strict`. Its validation throws SUMMARY_PROMPT_REQUIRES_CLIENT whenever `ClientSummary` is false and the prompt is anything but Strict. The advanced window falls back to `Native` when no other preset is checked, and the configuration workflow now takes `Native` as its default too. So an automatic-mode save for GPT carries Native, and Native is exactly what the check rejects. Adding Native as a second allowed value would keep two names for one idea, so I am making Native the default and the single allowed preset. The enum, the window and the workflow are moving to Native, EnhancedV1 and LongTaskV2 together, so Strict probably has no further use.

The inline comment still talks about a "non-strict" prompt. It should be reworded, or it will mislead. Tests should check three things. A default-constructed `AdvancedOptions` validates. Native passes without client summary. EnhancedV1 and LongTaskV2 without client summary still raise SUMMARY_PROMPT_REQUIRES_CLIENT.